When a screen density canvas scaler is present, the overscan-safe rect ends up in the wrong place. Its size already accounts for the canvas zoom factor, but its offset does not. With uneven margins the content shifts by more or less than the configured pixels. The rect should sit correctly inside the configured screen-pixel margins at any zoom.

Right now, when screenDensityCanvasScaler is non-null, screenScale is set to ScreenDensityCanvasScaler.CanvasZoomFactor. Only sizeDelta is divided by it. anchoredPosition is set to half the left/right and bottom/top margin differences with no division. The existing comment even records this: size is divided, position is not. Both values live in canvas units, so a margin given in screen pixels has to be converted the same way for each. Otherwise the shrink is correct but the centering offset is scaled by the zoom factor. For example, Left 20 and Right 10 should give an x offset of 5 screen pixels, which at zoom 2 means 2.5 canvas units. Today it gives 5 canvas units.

The fix is to divide the position vector by screenScale, just as sizeDelta already is, and to reword the comment to match. Without a scaler, screenScale stays 1, so nothing changes in that case. Symmetric margins give a zero offset either way. A test should set a zoom factor other than 1 and asymmetric margins, then check that both anchoredPosition and sizeDelta equal the pixel values divided by the factor. I should also probably check whether CanvasZoomFactor can ever be zero.